The attached-files viewer only lets users look at the scanned pages of an object, such as a voucher in the current financial database. It gives no way to add a page. Users need to attach an image file there as the object's next page, and the row has to be tagged with the object's own database instead of always the secretariat's. If the save fails, the user must be told instead of the failure being dropped without a word.

SaveImages in the secretariat DAL writes one row of up to fifteen compressed pages to the shared scan table. It always tags the row with the hard-coded name "UnionSecretariat_DBAccounting" and returns void. It catches every exception, closes the connection and says nothing, so the caller cannot know whether the row was written. To reuse it from the viewer for financial objects, I need two things: the database name must come from the caller, and the caller must learn whether the save succeeded.

I'll add a dataBaseName parameter that defaults to the secretariat name, so existing letter callers keep their behaviour without edits. I'll change the return type to bool: true after ExecuteNonQuery, false in the catch. Callers that ignore the result still compile. I'm keeping the catch-all rather than letting exceptions escape, because the current callers probably rely on it never throwing. In the viewer, the attach handler refuses a sixteenth page. It rebuilds all the pages with the new file as the last one and passes CommonBll.FinancialDbName. It adds the page to the grid only if the save returned true. The active-year query in the shared DAL probably should read the same FinancialDbName. A test should check that a save carries the given name in @DataBaseName, that the default is still the secretariat name, and that a failure returns false.